Three file-handling problems in the editor need fixing. Typing a bare new name at the Rename prompt resolves it against the process's current folder, not the document's own folder. Cancelling "Close All but Current Window" part-way can leave a different window active than the one the user started from. Closing the main window with its close button or Alt+F4 skips the offer to save modified documents that Exit makes, so unsaved work can be lost.

Today PromptPath returns Path.GetFullPath of whatever was typed, which resolves against the current folder. Rename passes just the file name as the default, so accepting it or typing a plain name can point away from the document's folder. The existing test got around this by typing the full path c. I'll give PromptPath an optional folder that defaults to empty and combine the typed text with it. Path.Combine still respects a rooted input, so a full path keeps working, and the callers that pass no folder behave as before. Rename passes the folder of doc.FilePath. The test should type just "c.txt".

For Close All but Current Window, each CloseDocument may show a save prompt and activate other windows, and All stops at the first cancel. So the active document afterward can be any of them. I'll capture ActiveDoc before the loop and reactivate it whatever the result. Only a full success says "Closed N other windows". The test needs a cancel case that checks the active doc is still second.

Frame closing: the Exit command already goes through the documents, but a user close bypasses it. I'll override OnFormClosing and, only when CloseReason is UserClosing, run CloseDocument over a snapshot of the children, setting e.Cancel if any save is cancelled. Limiting it to UserClosing keeps other close reasons out of it. The snapshot matters because closing children changes MdiChildren. How Exit itself ends the app still needs a look, in case it raises UserClosing and prompts twice. The test drives ed.Frame.Close() with Cancel and checks for "Cancelled" and that the frame is still visible.